At Beachfood, the Juice Machine's first upgrade doesn't take. Buying it from the kitchen screen leaves the juice's glass in the Ingredient_Table at JV0, and the upgrade count doesn't move on. The first upgrade should turn the glass into JV1 and count as one upgrade, just as later upgrades do.

In the Beachfood branch for "Juice Machine", `updatingMachinesToDatabase` is called with `itemToggle`. After that, the code checks `itemToggle == 1` (and probably higher values) to rewrite Item1–Item4 in Ingredient_Table from JV1 to JV2 and so on. No branch handles `itemToggle == 0`. So on the first purchase the ingredients stay at JV0 and the toggle isn't bumped, which means the next purchase starts from the wrong state.

I'll add a `itemToggle == 0` case that mirrors the existing ones. It loops i from 1 to 4, replaces 'JV0' with 'JV1', and increments `itemToggle`. The JV1 check becomes an else-if so one purchase can't fall through into two steps. The game-over screen has the same Juice Machine branch using `toggleCount` and the same gap, so I'll fix it there too.

Tests should pin down two things:
- Two kitchen upgrades leave item J at JV2, with coins reduced by both prices.
- Upgrading from the game-over screen leaves J at JV1.